The zone entity message class, along with its sibling entity messages, lives in the DorreTo namespace. These classes belong with the rest of the CV entity messages. ZoneEntity should be declared in CvEntitiesMsg. Everything that carries the namespace as data should name CvEntitiesMsg instead of DorreTo: the list element type on tags and the namespace in the class definition. Serialization, reflection-style attribute lookups and type resolution must keep working, and the class ids must not change.

ZoneEntity is declared in namespace DorreTo and derives from global::DorreTo.ProcessingInfoBase. The namespace also appears as plain strings in three places. One is the XmlManagedMsg.List attribute on tags ("DorreTo.Tag"). Another is the ListAttribute returned for field 3552281 in the attribute lookup. The third is the Cdef returned by getClassDef ("ZoneEntity", "DorreTo", 303521487). A simple namespace edit won't fix those strings, and the compiler won't catch them. The framework probably resolves types by these qualified names, so a stale "DorreTo.Tag" would likely fail at runtime, not at build time.

I'll move the class into CvEntitiesMsg and change every "DorreTo" string literal to match. The base class is harder. I can't keep global::DorreTo.ProcessingInfoBase, and I don't want to guess the new qualified path. So I'll reference global::ProcessingInfoBase. The sibling entities are inconsistent here: SIDBStoreEntity derives from XmlManagedMsg.ProcessingInfoBase, while ContentIndexingClusterEntity uses DorreTo.ProcessingInfoBase. I still need to check where ProcessingInfoBase ends up so that every one of these resolves to a single type. The numeric ids stay as they are: ProtoClass 303521487 and ProtoMember 3552281. The XML root name NorroFen_ZoneEntity also stays, so the wire and XML formats don't change.

SIDBStoreEntity, ContentIndexingClusterEntity, SiteEntity and PlanBackupDestinationEntity need the same treatment in the same change. Tag and the other referenced types must move as well. A test should check three things. getClassDef must report namespace "CvEntitiesMsg" with id 303521487. The tags ListAttribute must read "CvEntitiesMsg.Tag". A ZoneEntity with tags must round-trip through XML serialization.